Disposing an object's properties through the dispose helper does not work: disposable property values and lists of disposables are never disposed, and indexed properties can cause exceptions. Separately, looking up an index in a list fails whenever the list type does not have exactly one generic argument. Both helpers should work on these inputs instead of skipping work or throwing.

In the disposal loop, `objs[i]` is a PropertyInfo, not the property's value. So `objs[i] is IDisposable` is never true, and the generic/array check tests the reflection object's type. Casting `objs[i]` to IList would throw. Only the DataTable branch ever reads the real value, and it can never be reached. I'll read the value once per property into a local and run every check on it. That also avoids calling GetValue up to two times. Indexers need arguments and would throw on `GetValue(value, null)`, so I'll skip properties that have index parameters. The list branch will first test `propValue is IList`, because a generic type such as a dictionary does not implement IList and the cast would fail. Null values fall through both branches harmlessly.

In `GetIndex`, `Single()` throws when the list type has no generic arguments (a plain ArrayList or an array) or has more than one. Using `Any(t => t.IsGenericParameter)` keeps the same meaning for the one-argument case and handles the others. Tests should cover disposal of a disposable property, a list property of disposables, and a class with an indexer, plus `GetIndex` on a non-generic list.